The EventCalendar data-set runner is hard to read and review. Where it builds foreign-key combinations, its local names (`_IdtypaBS`, `_abBS`, `ABS`, `DBS`, `ARDWBS` and the like) say nothing about which key set they hold. That makes it easy to wire a key to the wrong constraint field without noticing. In the independent-entity start code, `expr` holds the constraint object while `expr2` holds the query expression, which reads backwards. I want these locals to say what they hold and to match the naming used in the other runners. Behaviour must not change at all.

Five methods in this runner share one pattern. The first narrows the event type, user group, user ID and created-user key sets and nests loops over them while holding the application key fixed. The other four hold the event type, user group, user ID or created-user key fixed and loop over the rest. Each narrows a key list against `CurrAvailableCcs` when that is non-null, then nests four `foreach` loops and builds an `EventCalendarSetConstraints` from the loop variables. The arrays are named `_IdtypaBS`, `_abBS`, `_IdrabwBS`, `_tsBS` and `_ardwBS`, and the loop variables are `ABS`, `BBS`, `CBS`, `DBS` and `ARDWBS`. Nothing in those names tells me that `DBS` goes into `CreatedUserIDWrap` or that `CBS` goes into `UserIDWrap`. The only way to check the object initializer is to trace each letter back to its array. That initializer is exactly where a mix-up would silently yield wrong combinations.

I'm doing a straight rename, not a structural rewrite. The repeated blocks invite a helper, and that would be a bigger and riskier change to behaviour and review. For now the goal is readability. The arrays become `applicationKeys`, `eventTypeKeys`, `userGroupKeys`, `userIdKeys` and `createdUserIdKeys`, and each loop variable becomes the singular form. After that, the initializer reads as field equals matching key, and a wrong pairing stands out. The lambda parameters `d` and `x` stay as they are, since they are short-lived and already clear from context.

There are two other spots. In the loop over `counts`, the element pulled from `fkeyslist` is called `ccalls`, but it is the constraint set that matched a count. It becomes `matched`, and the `ItemCount` assignment before `HandleConstraints` stays in the same place. In the start-up code for independent entities, the all-null constraint object is `expr` and the base query is `expr2`. I'm renaming these to `fkeys` and `expr`. That matches how the MemberCallback runner calls its query expression `expr` (it is moving from `opDic` to `expr`), and other runners are moving to names like `prev_page`. The same convention across runners makes the generated-style code easier to compare.

The swap is the one place where a careless rename could change behaviour. Every use has to move together. `ConstraintQueryEntityCount` and `ConstraintQuery` take the constraints then the query expression, so they become `(…, fkeys, expr)`. `PagedEntityEnum` takes the constraints, so it gets `fkeys`. The `FilterTks` assignment under the `CurrFilter` check must target the query expression, which is now `expr`. If any of these is left half-renamed, the code may still compile and pass the wrong object, because `expr` is still a valid name afterwards. So I'll read each call site against its parameter order and not lean on the compiler.

I also need to check for collisions. `eventTypeKey` differs from the field `EventTypeRefKey`, and `userIdKeys` differs from `User_UserIDKeys`. The fixed keys in each method (`Application_RefKey`, `EventTypeRefKey`, `UserGroupRefKey`, `User_UserIDKey`, `User_CreatedUserIDKey`) keep their names, and each stays assigned to the same field as before. None of the new locals shadow a member, as far as I can tell, but I'll confirm against the rest of the class.

No test should need to change, because the runtime behaviour is identical. What is worth pinning down is that for each of the five methods, the constraint objects built for a small known set of keys carry each key in the right wrap field. Also, the independent-entity path should still pass the all-null constraints and the filtered query expression to the repository in the same positions.